When the main window opens, the left tab area does not start at the intended 380-pixel width. Also, with the "activate tags tab on selection" preference on, selecting a tag should always bring the Tags tab forward, even when listing its raw chunks fails.

The window builds a SplitContainer, docks it to fill, and sets SplitterDistance to 380 right away. At that point the container still has its small default size, because docking has not resized it yet. The distance is probably clamped or rejected against that size, so the left panel ends up narrower than intended. I want to give the container the form's ClientSize before setting the distance, so 380 fits and survives the later dock layout. Moving the assignment until after the form is laid out would also work, but giving the size up front keeps the setup in one place.

In the selection handler, the Tags tab is only activated after the loop that fills chunksList. That loop calls GetMapFromType and indexes Map.mp[mapnum]. If anything in there throws, and it is outside the try that catches raw-read errors, the tab switch never happens. I'll move the Pref.activateTagsTabOnSelection check to just after that try/catch and before the loop. A test should confirm the splitter starts at 380 and the tab switches even when m.raw is null or the chunk listing fails.